In the confirmation, "save as" and text-input popups, the yes/confirm and no/cancel callbacks are not wired correctly: the second event assignment probably replaces the first, so confirming can run the cancel action or do nothing. Each button should trigger its own callback.

Right now each popup helper calls popup.SetEvents twice in a row. The confirmation dialog passes yesAction and then noAction. The save-as and input dialogs pass a lambda that reads input.text and calls saveAsAction or okAction, then pass cancelAction in a separate call. If SetEvents assigns the confirm handler from its first argument, which is likely, the second call overwrites the first. The confirm button would then fire the cancel callback, and the typed text would never reach its consumer. Other call sites of SetEvents still need a look for the same pattern.

I'd rather not rely on call order or make SetEvents merge handlers. Instead I'm giving the popup one SetEvents that takes the confirm and cancel actions together, and each helper sets both in a single call. The popup's SetEvents has to change to match. Null cancel actions need care, since the helpers already invoke callbacks with ?. A test should check that the confirm button fires only the confirm callback with the current input text, and that cancel fires only cancel.